The attendance board can stamp the wrong day. The daily stamp appears a fixed 1.5 seconds after the board opens, whether or not the server has answered the login-reward request. When the answer arrives later than that, the stamp goes on a day the server has not counted yet, and the streak board can also be out of step. The stamp should land only once the server has answered, on the day the server counts, with the streak board stamped on a fifth day in a row. It should still appear while the game is paused, and closing the board should still wait for it.

Today csAttendPopup starts counting unscaled time as soon as the popup runs. In Update, while mCheckObjState is false, it adds Time.unscaledDeltaTime to mIngTime. Once that reaches 1.5 it stamps the board and sets mCheckObjState so the stamp happens only once. ShowPopup sends csSolrofenHttpManager's LoginReward request. Its callback is probably where the saved counts and the indices mCheckObjIndex and mCntCheckObjIndex are brought up to date. Nothing ties the timer to that callback, so a slow answer lets the timer run out first. The stamp then uses whatever indices were set before the server spoke.

The cause is that the delay counts from the wrong moment. It should count from the answer, not from the opening. I want the smallest change that keeps what works. Unscaled time is used on purpose so the stamp also fires while timeScale is 0. A coroutine or Invoke started from the callback would bring scaled-time pitfalls and a second mechanism. Instead I start mIngTime at -1 as a marker for "no answer yet". I set it to 0 at the top of the LoginReward callback, and Update only counts while mIngTime is at or above 0. That needs no new field, and the existing mCheckObjState guard against repeats stays as it is.

I reset the timer before the _isSuccess branch, not inside it. A failed request then still starts the 1.5 s delay from the moment the answer arrives. The close button waits for the stamp, so if the reset sat only in the success path, a failed request would leave the board unable to close. The comment above the LoginReward call already says the "N" flag is written before the request so it stays set on failure. Starting the timer on failure fits with that.

The case of an answer that never comes still needs a look. With this marker the stamp would simply never fire. How the close button behaves then depends on code I still have to read.

On the tests: P40 should keep the everyday flow. The state becomes "N", both counts become Count_1, and the streak text starts with "1 ". A press on ButtonActionClose before the stamp leaves the board open. After waiting 1.5 s and pressing again, check 0 is on, streak check 0 is off, and the board is closed, with no exceptions in the player loop. A second test makes the answer late. It sets PlayerLoop.FrameTime to 2 while pressing csMapObjController.MainUiOn, so the server answers inside a 2 s frame, longer than the stamp delay. It then waits 2 s and asserts that check 0 is on and streak check 0 is off. That pins the stamp to the answer and not to the opening.

A third test seeds the server file for user 1001 with CNT 4, CNT_TOTAL 9 and LAST set to yesterday, and starts with matching saved counts of Count_4 and Count_9. Before the wait, check 8 is on while check 9 and streak check 0 are off. After 1.5 s, check 9 and streak check 0 are on, streak check 1 stays off, and the saved counts read Count_5 and Count_10. This covers the fifth-in-a-row stamp on the streak board. It also shows that the stamp follows the counts the server returns.